The incident person user control no longer builds: the identity code, last name and first name text boxes still look up their bound field names through TraxPersonTable's old column enum, which the table class no longer exposes by that name. The control should compile again and keep binding each box to the same TraxPerson field.

In this control's setup, each of txtIdentityCode, txtLastName and txtFirstName gets its model ("Incident"), its table ("TraxPerson"), its error-icon alignment, and a field name. The field name comes from calling ToString on a member of TraxPersonTable.ColumnEnum. That column enumeration on TraxPersonTable has probably been renamed to ColumnIndex elsewhere, which leaves these three references dangling. The smallest fix is to point them at TraxPersonTable.ColumnIndex with the same member names (IdentityCode, LastName, FirstName). ToString on an enum returns the member name, so the strings stored in elledorTableFieldName stay exactly as they were as long as the member names did not change. I still need to check that ColumnIndex keeps those names.

I am not switching to string literals, even though that would remove the dependency, because the enum keeps field names checked by the compiler. Other controls that still use ColumnEnum will need the same update; I'll search the project for it. A test should pin down that each of the three boxes ends up with elledorTableFieldName set to "IdentityCode", "LastName" and "FirstName" respectively, so validation and error display keep finding their fields.